Two path-generation helpers in the FenreNo namespace, the one for an arm and the one for "other" movement, each save the current raw path points in a local variable misspelled "OrigianlPath". The typo makes the code harder to read and search. I want the variable spelled correctly in both places, with the helpers behaving exactly as they do now.

Both methods work the same way. Each saves MovingPath.IfInterp in I and holds the existing MovingPath.AutoPath.RawPathPoints in a local named OrigianlPath. It then replaces the raw points with a new TeleRobotPosOrientClassList containing only the endpoints, forces IfInterp to true, and calls GeneratePathNodesFromPathPointsForArm(arm) or GeneratePathNodesFromPathPointsForOther(). Afterwards it restores both values and returns true. The misspelled local is only a naming problem, but it appears twice in each method, and anyone searching for "Original" misses it.

I only rename the local to OriginalPath at its declaration and at the restore in both methods. Because the variable is local, nothing outside these methods can refer to it, so no callers need updating. The save, swap, generate and restore order stays the same, and so does the early return false. Renaming cannot change behaviour, so no new test is needed. The existing expectation is enough: after each call, RawPathPoints is the same list object it was before, and IfInterp is back to its previous value. The same misspelling may exist elsewhere in the project, and I still need to look for it there.